A first run started from the splash scene stops at the first dialog scene, dialogLogoffensive, and never reaches the menu. The player should be registered with the server and then carried through the dialog scenes on to the menu, so that a fresh install ends up somewhere usable.

Right now the splash test waits only until the player has a user id above zero and the loaded level is "dialogLogoffensive". After that it checks that the user hash is no longer "Hash" and that the current car is 100. The dialog scene does nothing to move on from itself, so the flow stalls there. The fix I want is a small behaviour on each dialog scene that asks ScenesManager to change to a configurable next scene when it starts. It defaults to the menu, so a chain of dialogs can still be wired up scene by scene. I prefer this to hard-coding the menu jump in Splash, because the dialog scenes may come in a chain.

The test should now wait for "menu" and keep the same checks on the user id, the hash and the car. I rename it to match. The console host also needs to stop its command loop once PlayerLoop.quit is set, since the game can now quit by itself, for example through the back key on the first screen. The dialog scene files probably still need the new component attached, and that needs a look.